On .NET the scan control ignores the ini file next to the application. The entry assembly there is a .dll, not an .exe, so the ScannerVelnonor qualities section is never read and users always get the built-in defaults. Separately, the session information for a scan reports the session folder as its file name, where the primary scan file is expected. Both should work correctly and be covered by tests.

AvailableQualities builds the ini path by replacing a trailing ".exe" on the entry assembly's location with ".ini". Under .NET, and under a test host, the entry assembly is a .dll. The pattern then does not match, the path stays unchanged, and the IniStreamReader is pointed at the assembly itself. Whatever happens next, the configured qualities never appear. I widen the pattern to match either .exe or .dll. I keep the existing Regex.Replace-with-catch shape so that a missing entry assembly still falls back to the defaults. I also update the header comment to say "entry assembly" rather than "entry executable".

GetScanSessionInformation passes the folder both as the location and as the file name of the RawScan. Callers that compare or open the file name get a directory. I pass the first file from the recursive GetFiles listing instead, and the doc comment now says the first file is the primary one.

The tests need to pin down both changes. For qualities, I read the defaults first and expect four of them. Then I write an ini beside the entry assembly, using Path.ChangeExtension so the test does not depend on the regex. It holds a quoted name containing a comma, and I check that the names come back in order, including "Fine, slow". The file is deleted in a finally block. For sessions, I reuse the existing tunnel fixture and inject the SDK context into the private lazy field by reflection. I assert that the session's FileName matches the reader's scan FileName and that the relative paths list the single nested .fls file. An unknown session name should return null.